When a Google Play Games multiplayer match is torn down, its level-loaded handler is never removed from the event it listens on. This leaves a stale listener from a dead match. Teardown should remove every subscription the match made, so later level loads stop reaching it.

The teardown method in GooglePlayGamesMultiplayerMatch stops coroutines and then unregisters three handlers. The third call removes OnLevelLoaded, but it passes MultiplayerMatch.EVENT_LOCAL_PLAYER_IS_READY as the event name, which looks like a copy of the first line. OnLevelLoaded is presumably registered under EVENT_LEVEL_LOADED, so this unregister matches nothing. The real subscription survives, and a later level load probably still calls into a match object that has already been torn down. The fix is to pass EVENT_LEVEL_LOADED, with the delegate type still EvtDelegate.

I still need to check the matching Register call to confirm the event name and delegate signature are the same. A string mismatch like this fails without any error, much like the "EarndHardCurrency" misspelling elsewhere. A test should start and tear down a match, dispatch EVENT_LEVEL_LOADED, and assert that OnLevelLoaded is not called.